The three context-menu handlers for ignore once, ignore all and remove word each contain an almost identical copy of the same logic. Each logs the click, finds the annotation at the caret, applies its action, refreshes afterwards, and logs any exception. Only the action and the log text differ. This duplication makes the handlers tedious to maintain, and a fix to one can easily be missed in the others. I want them to share one implementation. Logging, refresh and error handling should behave as before, apart from the log wording.

Right now ignoreOnce_Click, ignoreAll_Click and removeWord_Click each do the same steps. They log "EVENT: Clicked … in context menu" and call GetAnnotationAtCaret, which hands back the WordDocument and IPanel. If the annotation is non-null, they call IgnoreOnce, IgnoreAll or DeleteWord, then AfterAnnotationRemoved, all inside a try/catch that logs "Exception in <handler name>". The only real difference between them is which document method gets called.

I'll pull the shared body into a private static helper. It takes a human-readable action name and an Action<WordDocument, Annotation> delegate, and each handler becomes a one-line call with a lambda. I prefer this to an enum plus a switch, because a delegate keeps each action next to its handler and adding a fourth action doesn't mean touching the helper. The info message becomes an InfoFormat with the action string, and the text stays the same as before ("ignore once", "ignore all", "remove word"). The error message does change. It used to name the handler method, and now it reads "Exception in ignore once in context menu". Anyone grepping logs for the old method names should know about that.

The behaviour has to stay the same in every other way. A null annotation skips both the action and the refresh. An exception thrown by the delegate is caught and logged, and AfterAnnotationRemoved is not called. The public handler signatures stay as they are, so callers need no changes. A test should check that each handler invokes the right document method exactly once and then the refresh, that a null annotation does nothing, and that an exception is logged rather than propagated.